A settlement can only ever be priced as its works' items. Its stages (DA.QuyetToans.GiaiDoans) are always rebuilt from the items, and setting a list of stages overwrites the items themselves. The module-level index of the stage on screen is read-only and just mirrors the item index, and the stage the sheets read and write is always the current item. We need a settlement that has its own list of stages. The sheets, the CTVT rebuild and the estimating-method lookup should follow the stage on screen, and the stage index should be settable, while the old items-as-stages behaviour stays the default.

Today GDIndex is a read-only property that returns HMIndex, and MyGD just returns CurentHM. So whatever the item sheets (GridTLQT, the price sheets) touch is always the current work item. On the settlement side, the GiaiDoans getter converts _HangMucs into a fresh list on every read. Its setter converts the incoming stages back into items and replaces _HangMucs. That setter is the real cause of the problem: assigning stages to the settlement destroys its items rather than giving it stages.

The settlement's GiaiDoans is changing so that its setter stores the list on the base property, and its getter returns that stored list when one exists. It falls back to the converted items otherwise. With that in place, MyGD can honestly be "stage GDIndex of DA.QuyetToans.GiaiDoans". In the default case this is the same object as CurentHM, since the converted list holds the same item instances. It becomes a distinct stage only when stages were set.

I keep GDIndex tied to HMIndex rather than giving it a separate backing field. I make it writable, and its setter writes HMIndex. A separate index would let the two drift apart in the default mode, where they have to mean the same position, and callers that already move HMIndex keep working. MyGD needs guards. It returns Nothing when DA.QuyetToans or its GiaiDoans is Nothing, or when GDIndex is below zero or at or past the count. That matters because in the default mode every read of GiaiDoans allocates a new list, so I avoid holding on to it. It also matters because a set stage list may be shorter than the item list.

Callers follow from that. TaoCTVT still clears and rebuilds CurentHM's CTVT. When MyGD exists and is a different object, it does the same for MyGD; the identity check avoids doing the work twice in the default case. AutoPhuongPhapTinhDuToan reads the template from MyGD and falls back to CurentHM when MyGD is Nothing, so an out-of-range index still yields the item's method. Other users of MyGD and GDIndex elsewhere in the project still need a look, especially anything that assumed MyGD is never Nothing when CurentHM isn't. The same goes for code that relied on the old setter writing into _HangMucs.

Tests should pin down several things. With no stages set, MyGD is the same instance as CurentHM, and TaoCTVT rebuilds only once. After setting a stage list, MyGD returns the stage at GDIndex and the items stay untouched. Setting GDIndex moves HMIndex. An index at or beyond the stage count, or a missing QuyetToans, gives Nothing from MyGD. In that case AutoPhuongPhapTinhDuToan still answers from CurentHM.